Several places in the cleanup code test for "no element" by comparing against a hard-coded -1, either by building an ElementId from -1 or by checking IntegerValue against -1. These sentinel checks should use the Revit API's own invalid-id value, so they no longer depend on the integer form of ids. That makes the intent clear and keeps the checks correct if the ID representation changes in newer API versions.

In four places the code hard-codes -1 as the invalid element id. GetUnusedParameterIds builds its exclusion list from new ElementId(-1), which turns the collector into one over every element. The grid and level workset loops skip grouped elements when GroupId is non-null and its IntegerValue is not -1. The in-use id scan skips parameters whose AsElementId has IntegerValue -1. All of these assume that the invalid id is the integer -1 and that IntegerValue is a stable way to read ids. That holds today, but it ties the code to the 32-bit integer form that Revit is moving away from. ElementId.InvalidElementId is the API's own name for this sentinel, so comparing against it directly states the intent and does not go through IntegerValue at all.

I use ElementId equality instead of comparing InvalidElementId.IntegerValue, because that would only move the integer dependency somewhere else. The null checks on parentId stay as they are. The idIntsInUse.Add(id.IntegerValue) call in the scan also stays, since changing that collection is a larger change, though it probably needs a look later. The comment above the collector should stop saying "id -1". Tests should confirm that behaviour is the same: ungrouped grids and levels still move workset, grouped ones are logged and skipped, parameters with no element value are ignored, and the unused-parameter collector still covers types.